The Outlook code in the program reads and sets things on a mail item that this interop interface does not declare: the sender's address and its type, the recipients, the body format, the owning application and the property accessor. Those calls fail to build. The interface should declare them.

The interface currently ends with `Send()`, carrying its DispId and InternalCall attributes. Judging by that member, it is probably the mail item interface. Nothing else near it gives the program what it uses.

I'll declare the missing members as plain properties, each with the exact type the call sites expect: `Application`, `Recipients`, `PropertyAccessor`, `SenderEmailAddress` and `SenderEmailType`. These are get-only because the program only reads them. `BodyFormat` gets both get and set because the program assigns the format before sending. One alternative is to cast to dynamic at each call site, but that would scatter untyped code and lose compile-time checks. A single typed declaration is simpler.

I still need to confirm that `Application`, `OlBodyFormat`, `Recipients` and `PropertyAccessor` exist in this namespace. Two other Outlook interfaces the program reaches also need `PropertyAccessor` so the shared code paths compile. The main test is that the whole program builds against these declarations, including the assignment to `BodyFormat`.